Derived view models cannot reset their initialised state themselves, cannot hand the close request on as a delegate, and cannot tell whether validation is running right now. This forces awkward workarounds in subclasses. Expose these to subclasses, and expose the validating state to callers.

The base view model keeps IsInitialised behind a private setter, so only the base class can flip it. Subclasses that manage their own lifecycle have no way to set it. OnRequestClose is a protected virtual method taking an Action<bool> callback. A subclass that wants to pass the close request to a helper or a child, for example the save/close flow, has to wrap it in a lambda every time. The class also tracks whether it is validating through a private _validating field that nothing outside can read.

I'll loosen the setter to protected rather than public, so outside code still can't change it. I'll also add a protected RequestCloseAction property that returns OnRequestClose as an Action<Action<bool>>. The method group binds through virtual dispatch, so overrides are still honoured. IsValidating is a read-only public getter over _validating, and the field's semantics stay as they are. Tests should check that a subclass override of OnRequestClose runs through RequestCloseAction, and that IsValidating tracks _validating.